The Sicoob DDA file header writes the wrong registration number. In CNAB 240 a file header carries record number zero, but the Sicoob header currently emits "1" in that field. Bank validation can reject this. The header should start with "756", lot "0000", and record "0".

In the Sicoob DDA header class, `NumeroRegistro` is mapped by `ValorTexto` to positions 8–9, left-padded with '0', and defaults to 1. The header's opening columns therefore read "756" plus the lot "0000" and then "1". In CNAB 240, that record-type digit identifies a file header only when it is 0. A header tagged 1 reads as a lot header, which is why the default has to be 0. Changing the default is enough. The header has no other meaningful value for this field, so I'm not adding any caller-side assignment. Call sites that set `NumeroRegistro` explicitly to 1 still need a look.

For coverage, the positional-field theory data already has a Sicoob W case checking "756" + "0001" at column 1. I'll add a matching case that builds `HeaderBancoSicoob` with defaults and checks "756" + "0000" + "0" at column 1. That covers the bank code, the zero lot and the corrected record type together.